The two-button modal can only show a header, a body and two button labels. Some dialogs need to feature a specific game object, such as a particular dragon or item, optionally drawn with rays behind it for emphasis. Callers building two-button dialogs should be able to name that object and choose whether the rays appear.

Today ModalGeneric2ButtonDefinition holds header and body text, the two button labels and the confirm, cancel and close callbacks. Its Presets.Simple2Button factory fills in exactly those fields. There is no way to tell the dialog which MatchObjectDefinition to feature. The one-button definition is getting the same capability, so I want the two definitions to match. I'll add a FocalObjectDefinition field and a ShowRaysForFocalObject flag, and have Simple2Button fill them in.

For the factory, I'm adding showRays and focalObject as trailing optional parameters that default to false and null. That way every existing caller, positional or named, keeps compiling and behaves as before. The order differs from the one-button preset, which puts focalObject before showRays, so callers should use named arguments.

The dialog view that reads these fields probably needs a look too. It has to handle a null object by showing nothing, and it should probably ignore the rays flag when no object is set.

A test should check two things. Simple2Button should copy both values into the definition. Omitting them should leave FocalObjectDefinition null and the rays flag false.